Many small helpers in Module1 are harder to read than their behaviour warrants. Getters, iterator steps, container size and accessor methods, and the float wrappers copy a value into a local such as result, element, iterator or end only to return it on the next line. The two MaxSize overloads for allocators reach a constant through a branch that can never take its else arm. The delta-computation code sets hasValue through an int flag and Convert.ToBoolean. I want each of these to state plainly what it returns, with no change in behaviour, so the code is easier to review and maintain.

Across this file I keep seeing the same habits. A pointer or number gets computed, stored in a local, and returned on the next line. GetLeft, GetParent, hpr, LeftMost, Root, the Size and At accessors, Begin and End, FillUninitialized, abs, ceil and fabs all do this. Increment, Decrement and Left call a helper that mutates the argument, then copy the argument into a local and return it. In all of these the local is only a name for the value, and returning the expression directly gives the same result.

The allocator MaxSize overloads are the clearest case. Each sets maxCount to a literal, then tests 0U < maxCount to pick between maxCount and 1U. For std.SetBonusAllocator the literal is 1073741823U, and for std.kt it is 107374182U. Both literals are positive, so the comparison is always true and the function always returns the literal. I can return 1073741823U and 107374182U directly. I keep the parameters because callers pass them. MaxSize(std.kf*) still forwards to the std.kt overload at offset 20, so its result stays the same.

The two delta-computation blocks set m0 or m1 to 1 when *value is greater than zero, wrap the result in Convert.ToBoolean, and assign it to hasValue. That is hasValue = *value > 0 in the first block and *value > 0.0 in the second. I keep the exact comparisons, a strict greater-than against the same literal, so zero, negative zero and NaN still give false. The float and double arithmetic before the comparison, including the explicit casts in the second block, stays as written, so rounding does not change.

I deliberately stop at removing temporaries. I am not changing the offsets (12, 16, 20, 24, 56), the divisors 1992 and 28, the >> 2 shifts, or the operator grouping. In Size(std.EnhSimVector*), the cast currently covers the subtraction and the shift together, and the new return keeps exactly that expression. The At methods keep their bounds check and the call to _invalid_parameter_noinfo before the return. In Begin and End, the local named iterator only aliases the result parameter, so returning result is the same value. PtrCategory returns default(std._Scalar_ptr_iterator_tag) directly, and hqw returns false. The method that deletes sim still returns the same pointer cast to void*; it never dereferences it, only returns the address.

The companion code in the other Module1 part is getting the same cleanup. The IsInDllMain, IsInVcclrit, IsSafeForManagedCode and NeedsInitialization int flags become boolean expressions there, and redundant object casts go away. That keeps the partial class consistent. Nothing else needs to change, because no signatures move and every caller sees the same return values. The MarshalAs U1 return attributes on those companion methods stay as they are.

Since this is meant to preserve behaviour, the useful tests compare before and after. The allocator MaxSize overloads should return 1073741823 and 107374182. The hasValue paths need inputs where *value lands positive, at zero and negative. Size and At need a vector with a known element count, plus an out-of-range index that still reaches _invalid_parameter_noinfo. Increment, Decrement and Left should return the same pointer they were given.